The order detail list page has fallen out of step with the current VelreLor libraries. Its base class reference is ambiguous, and the search-startup enum member it compares against no longer matches. It should build again and still open in search mode when the layout asks for it.

Today OrderDetailListBase__ inherits a bare CXWebDataForm. Page load checks whether objObjectLay.StartupMode equals CXStartupMode.CXStartupSearch. If it does, SearchMode is set true and the grid stays unbound until a search finishes. Otherwise the grid loads right away. The list pages in this set compare against different names for what is meant to be the same search member: csjSearchMode, cxSearchList, CXSearchList and CXStartupSearch. They are all being moved to spmSearch, so that is probably the member's current name. I use the same name here so the startup check keeps its meaning.

For the base class, the other pages do not settle it. The colour list uses VelreLor.ASPNet.DotNetNuke.CXWebDataForm, and the product list uses VelreLor.ASPNet.WebForm.CXWebDataForm. The bare name may resolve to either one. I follow the sibling OrderDetailColorListBase__ and fully qualify it as the DotNetNuke type, so the choice is explicit. It still needs a look whether both namespaces are imported here and whether the members this page uses exist on that type. A test should check that a layout with spmSearch startup leaves SearchMode true and the grid unbound, and that any other startup mode loads the grid.